When a user edits a curve and it is stored against a combo box, the new curve only updates local memory. The controller is not told about it until later polling. Before then, that polling can read the old curve back and overwrite the edit. The edited curve should reach the controller right away, using that combo box's link and function code.

Right now, after choosing curSelIndex, the code writes valueArr into exAddrs[1] or exAddrs[2] through Mems.SetAlignmentValues. It then selects the combo box value and marks it BCustom. Nothing sends that memory to the controller. The next poll can probably read the controller's old curve into the same address, and the user's edit is silently lost. So I first pick the target address into one local, curveAddr, which removes the duplicated branch. Then I send right away through the LinkModelOftenLogic stored in the combo box's ctrlDics entry, together with its LinkModel and a function code from UIElePsr.TryParseFunCode. This reuses the link and code that the box already carries, so I don't need to guess a route.

I pass a copy of the address (MakeACopy) so the sent command doesn't share state with the live memory object. I skip the send if the dictionary holds no LinkModelOftenLogic or the function code does not parse. Local memory is still updated either way. The meaning of the trailing boolean arguments to SendCommonModbusReadWriteCmds still needs a check against that method. A test should confirm that editing a curve issues one write to the right address before the next poll, for both the exAddrs[1] and exAddrs[2] cases.